Property retrieval in the ModelPerformers properties code has two faults. When the store throws, a property adapter can still come back as if the store had worked. When generic parameters are requested for an element that is not a template, the cast fails. Failed stores should return no adapter, and non-template elements should simply yield no generic parameters.

In the store path, the catch block only traces the exception through GlobalLog.Instance.TraceException. The ok flag keeps whatever value it had before the throw, and that may be true, so the later check on !ok can let an adapter through for a store that failed. The simplest fix is to set ok to false inside the catch, right next to the trace. That way the existing !ok branch handles the failure and I don't need a separate return path. The stale comment describing the old behaviour has to be rewritten.

In the retrieval path, retrieveGenericParameters is called with (SciTemplate)cElem whenever propName is null or "$generic_parameters". Any element that is not a SciTemplate hits an invalid cast. I'll keep the propName condition and also require cElem is SciTemplate. That way non-templates skip generic parameters, and the rest of the property list, such as the "$file" branch, still gets built.

Tests should pin two things. A store that throws after ok was already true returns no adapter. A null propName on a non-template element returns the other properties without throwing.